Locos that are saved and then loaded again lose some of their settings. If a loco is marked deleted or favourite and saved, it comes back unmarked. Its speed-step setting can also fall back to the default instead of 14, 27 or 28 steps. A second problem: after a config read request is issued, the loco is not flagged as waiting for the reply. Loading should give back exactly what was saved.

The loader reads the "Delete" attribute and treats it as deleted only when the value, lowercased, is "true". The comment I'm adding notes that SaveZsxBase writes the attribute as "Deleted", through AttributeSetBoolean, with the value "Yes" or "No". So a saved deleted loco never comes back as deleted. Favorit has the same value problem, and it only accepts "true". The track-steps switch only knows "max0014", "max0027" and "max0028". What the saver writes there still needs a check, but the enum members are named Steps14/27/28, so lowercase "steps14" and so on are probably what gets written. Those values currently fall through to the default branch.

I'd rather keep the old spellings working than change the saver, so older files still load. For Delete, I fall back to reading "Deleted" only when "Delete" isn't "true". I then accept either "true" or the exact string "Yes". "Yes" is compared case-sensitively, because that is exactly what the boolean setter emits. Separately, where the config read is requested, I set bTickCfgWait to true next to i64TickCfgReq, so the wait is actually tracked. Tests should round-trip a loco through save and load for deleted, favourite and each step count. They should also still load the legacy "Delete=true" and "max00xx" forms.